The host can build the Sparklite launcher scene, but the launcher cannot yet take a player into a real world. The scene's scripts keep empty serialized fields, the world generator has no crew card, and nothing lets a test choose where to land. We need the launcher to generate and enter a world, reaching a chosen biome and room category the way a tester's editor setting would.

At present the launcher is registered straight through SceneManager.RegisterSceneBuilder. BuildLauncher adds a WorldGeneratorTrigger and a SparkliteLauncherManager pointed at it, and nothing more. Because the scene is built in code, the scripts' serialized fields never get the values a scene file would hold. They stay null or default, and the generator also lacks its "crewCard" reward. The launcher also reads its target biome and door from PlayerPrefs under SparkliteLauncherManager.KeyForBiomeID and KeyForDoorIndex, and a test has no way to set those keys. I'm switching registration to Objects.RegisterScene, which runs the builder and then fills every script from our assembly under the scene's roots. The start scenes are moving to the same call, so every scene is filled the same way. I'm giving the generator a crew card made with Objects.Asset. I'm adding a SetLaunchTarget helper that writes both PlayerPrefs ints, casting the BiomeID and RoomInfo.Category enums, so tests go through the same path a tester's setting does. The SceneManagement using goes away here.

Generation also needs the room library, loot distributor and quest distributor that the Singletons scene now builds. A test should set a target, load the launcher and check that the player ends up in that biome at a room of that category.